The card event queue is always the dummy queue, and the SQS-backed queue can only talk to the AWS endpoint for the card listener's region. Sites that run their own queue server can't use it. Operators need a setting to choose between the real SQS queue and the dummy one. They also need a way to point the SQS client at a site's own queue server, which accepts unsigned requests. That lets on-premise deployments receive card events.

Right now the module registers only CardEventDummyQueue as the queue listener, writer and reader-initialized handler. AmazonCardEventQueue is never chosen. Its lazily created AmazonSQSClient is always built from RegionEndpoint.GetBySystemName(_environment.AwsRegion), so it can only reach AWS in that region, with the SDK's default credentials. I'm adding a queue environment with two settings. CardEventQueue names the queue, "Sqs" or "Dummy". SqsServiceUrl gives a server address and defaults to empty. AmazonCardEventQueue takes that environment in its constructor. If SqsServiceUrl is null or empty, it keeps the regional client exactly as today. Otherwise it builds an AmazonSQSConfig with ServiceURL set and uses AnonymousAWSCredentials, because the site's own server takes unsigned requests and there may be no AWS credentials on the box.

I'm keeping the client lazy, so a bad address only surfaces when the queue is first used. HostSettings has to implement the new interface. The module registers both queues as named services and resolves the one the setting picks. That module wiring probably needs a look for what happens when CardEventQueue is unset or unknown, since resolving an unknown name will fail. Tests should pin down three things: an empty address yields the regional client, a non-empty one uses that ServiceURL with anonymous credentials, and the setting selects the right named queue.